The level catalog's accessors are confusingly named. Two methods that report whether the first and second bonus missions are cleared are named as if they return mission flags and stage options. Several accessors also exist twice under unrelated names, such as "users", "profiles" and "mode index". Each concept should have one accessor whose name says what it returns, so callers read correctly.

Right now GetMissionFlags and GetStageOptions each return a bool from MissionFlags.IsFlagEnabled, checking bit 1 and bit 2. Their doc comments already describe them as "first/second bonus mission cleared", but the names suggest they return a flag set and some options. I am renaming them to IsFirstBonusMissionCleared and IsSecondBonusMissionCleared. The bodies stay the same. The class also has pure aliases. GetSelectedUserIndex returns scrollIndex, GetModeIndex returns levelIndex, GetUsers returns scrolls, and GetProfiles returns levelTable. Each duplicates an accessor that sits right beside it. Keeping both names invites callers to mix vocabularies, as the lookup that fills playerInfo does with GetUsers()[GetSelectedUserIndex()].Entries[GetModeIndex()]. Deleting the aliases is better than marking them obsolete, because they add nothing.

Every caller of the removed names has to move to the remaining accessors. That includes the level-index-3 team-setup check and the lookup that fills playerInfo. I still need to confirm that the level-table accessor those callers use exists with the name they call. The build is the main check. A small test should also pin down that the renamed mission methods still map to flags 1 and 2 respectively.